Looking up principal information by SID frees the SID buffer with the wrong deallocator, and when lookup fails with ERROR_NONE_MAPPED or another Win32 error the buffer is never freed. Repeated or failing lookups should release the SID memory without leaking or corrupting the heap.

In both lookup routines, the code obtains a native `sid` pointer, calls the account lookup, and on success releases the pointer in a `finally` with `Utility.FreeSid`. The pointer probably comes from an allocation that is meant to be released with LocalFree (or from `Marshal.AllocHGlobal`), not from an allocator paired with FreeSid. So `FreeSid` is probably the wrong release call, which can corrupt the heap or fail silently. I still need to check how `sid` is obtained to confirm this. In the second routine, the `switch` on `lastWin32Error` also throws for case 1332 and for the default case before any free happens, so those paths leak the buffer.

I will switch every release to `Marshal.FreeHGlobal`, which calls LocalFree. I will also free `sid` right before each throw. Wrapping the whole switch in one outer try/finally would be tidier, but the success branch already frees `sid` in its own finally, so a second free there would double-free. Any other call site of `Utility.FreeSid` on the same kind of pointer still needs a look. A test should resolve a well-formed but unmapped SID string, expect the message "ERROR_NONE_MAPPED: " plus the SID, and check that repeated calls on valid and invalid SIDs run without crashing.